The collision-triangle setup in the sprite constructors uses a different, meaningless naming scheme in nearly every class: p1/p2, triangle3/trinalge9, triangle0relative, realtriangle1_2, and so on. In several places a name suggests the opposite list from the one it goes into. I want the relative (local) triangles and their world-space slots named the same clear way everywhere, so the pairing is obvious and easy to maintain.

In this barrel sprite, the constructor builds two local-coordinate triangles, p1 and p2, and two all-zero arrays, p3 and p4. It adds p1 to listOfRelativeTriangles and p3 to listOfTriangles, then p2 and p4, so each relative triangle sits at the same index as its zero slot. The names say nothing about that pairing. Elsewhere it is worse. For example, a variable called triangle0relative actually goes into listOfTriangles, and realtriangle1 goes into the relative list. I'll standardize on relativeTriangleN for arrays added to listOfRelativeTriangles and triangleN for the zero arrays added to listOfTriangles. Where a class has only one pair, the names drop the number.

This is a rename only. The vertex values, the order of the Add calls, and the one-to-one index pairing must stay exactly as they are, because collision code probably walks both lists by index. I won't introduce a helper to build the pairs. That would be a behaviour-adjacent refactor across many classes, and it is beyond what's wanted here. The same rename applies to the other automated sprites that use this pattern. A test could check that both lists have equal length and that each listOfRelativeTriangles entry keeps its vertices.